The event-merging code in the folder tree sync still compares against the old `RecordEventType.RecordUpdated` value. The event type now comes from the PRINENOR package, where the update value is named differently. Update the code so it builds against that type and still merges consecutive queued updates for the same record.

The queueing logic checks whether an incoming `recordEvent` is an update. If so, it looks up the record's latest queued event in `m_recordIdToLatestEvent`. When that latest event is also an update, it merges the new properties into it with `MergeProperites`. Doing so mutates the event already in the queue, so the merged values go out at that event's original place. Every other event type is queued on its own. The comparisons use `RecordEventType.RecordUpdated`, but `RecordEventType` now lives in `PRINENOR.Package`, and there the value is `Update`.

The simplest fix is a using alias, `RecordEventType = PRINENOR.Package.RecordEventType`, which avoids qualifying each use of the type in the file. I then rename both comparisons, the outer check and the switch case. The alias also avoids ambiguity if the CalnoRix namespaces still export a type with the same name. Other cases in the switch probably refer to renamed members too and need a check. Other files that build `RecordEvent` values probably need the same change. A test should pin down two things. Two updates in a row for one record must collapse into a single queued event with merged properties. An update that follows a different event type must be queued separately and become the record's latest event.